VistaMapperHelper.GetPatient takes a Side argument that it never uses. The patient is the same contact whichever side is booking. Every caller still has to pass a side, which suggests the two sides could get different patients. The signature should reflect that the patient does not depend on side.

GetPatient picks the patient from the group appointment's RequiredAttendees when isGroup is true, and otherwise from the service appointment's Customers. It takes the first party whose PartyId is a Contact. Its doc comment already says this is "the patient both sides book for", so the side parameter carries no meaning. I drop the parameter instead of leaving it as an unused or ignored argument, because that would keep misleading readers.

Dropping it breaks every caller, so each one needs updating. That includes the cancel state objects' GetQueryBean, which still uses side to choose the facility, and both MapMakeAppointmentRequest overloads. Each keeps its isGroup value: the group variants pass true and the single ones pass false. I should search the project for any other GetPatient callers. A test should confirm that the chosen contact comes from attendees when isGroup is true, from customers when it is false, and is null when no contact party exists.